The UI dump writes each sprite-backed Image as "picture <name> <width>x<height>". When a sprite has no name, the output still includes the empty name and its trailing space. Such sprites should come out cleanly as "picture <width>x<height>", so the dumps stay readable and easy to compare.

The Player code walks the components of each UI element and appends a short description to sbLine. For an Image that has a sprite, it concatenates "  picture ", the sprite name, a space, and the texture size. It never checks the name, so a sprite without one still gets the space written after the missing name. Other files in this change probably start producing sprites like that, for example sprites built at runtime, so the current output would look odd there.

I only want the name and its trailing space when the name exists, so I am adding a small conditional inside the existing expression rather than branching the whole Append call. This keeps the line format the same for sprites that do have a name. The check is on null only. An empty-string name would still produce a single extra space, and I should decide whether that matters given how those sprites get named. A test should pin down both outputs: a named sprite gives "picture name WxH", and an unnamed sprite gives "picture WxH".